When a card object that was last set up at max level is reused for a card below max level, it still hides its progress text, bar and arrow and still shows the max-level badge. A reused card should always display its own level state, progress widgets or badge, whichever applies.

The setup in CardObject turns on the rarity child and then checks whether cardRow is non-null and level is at or above cardRow._MaxLevel. In that case it deactivates progressText, progressBar and progressArrowObject and activates maxLevelObject. Nothing handles the other case, so the widgets keep whatever active state they had. That is fine for a fresh card, but an object that once showed a max-level card and is then reused for a lower level keeps the badge and no progress display.

I'm adding an else branch that mirrors the max-level branch. It activates the three progress widgets and hides maxLevelObject, with the same null checks on each field. Resetting everything at the top and then applying the max-level case would also work, but it flips widgets twice and separates the two cases. Having both branches set every widget explicitly keeps them symmetric. A null cardRow now falls into the else branch and shows the progress widgets, which I think is the reasonable default. A test should set up one object at max level and then at a lower level, and check that the progress widgets are visible and the badge is hidden.